The loader that turns a saved template into canvas layers has a flag whose name, isCanChange, says nothing about what callers are choosing. Callers such as the editor, which reads templates without a window, need a name that says the call imports everything.

DeserializeChildren opens the file, deserializes a List<ImageView>, clears Childrens and hands the list to GetItemContainers along with tdc and the bool, which defaults to true. The method body forwards the flag and never reads it, so its meaning lies in GetItemContainers. I rename the parameter to ImportAll, update the param tag to the new name and forward it unchanged, which leaves behaviour the same. The tag still describes the flag as whether slot components can be modified. That wording probably needs checking against what GetItemContainers does with it.

Parameter names are not part of the compiled signature, so positional callers like DeserializeChildren(path, true) are unaffected. Any caller that passes isCanChange: by name would stop compiling, so I still need to search for those. The tests should check that a saved template, with a red background and text groups of lengths 1 and 2, loads into a bare PictureBoxEx with ImportAll true. After loading, the call returns true, FontGroup holds two members and the combined image is red at (5,5).